The configuration code that loads the gateway public key and the user private key logs through calls like this.logger.error((object)..., ex) and this.logger.debug((object)"..."). These explicit casts to object add noise without adding meaning, and they make the logging lines harder to read than the rest of the configuration package, which is being tidied in the same way. I want these log calls written plainly. The logged text, the attached exception, and the RuntimeException each failure path throws must all stay exactly as they are. Nothing about how keys are read should change.

Both key-loading methods follow one pattern. They open a FileInputStream on the configured location (sysPubkeyLoc or userPrivateLoc). The private-key path logs a debug line and then calls RSA.loadPrivateKeyFromStream. Any exception is logged with a StringBuilder-built message plus the exception, then rethrown as a RuntimeException that carries the path and the cause. The finally blocks catch IOException on close and do the same thing. Every logger call wraps its message in (object). The message is already a string, so the cast only makes a reader wonder whether a particular overload is being forced.

My plan is to drop the cast at the four error calls and the one debug call, and leave the StringBuilder chains alone. Switching to concatenation or interpolation would change more than is needed here. The other cleanups in this package rename locals, inline temporary strings and drop redundant casts. They keep the existing StringBuilder message construction as it is, so I will match that. The one real question is overload resolution. If the logger type has both an (Object, Throwable) and a (String, Throwable) overload, removing the cast could route the call to the String one. That is still the same message and the same exception, but I want to check the logger's declared type before relying on it. If only the Object overload exists, the string converts implicitly and the bytecode-level target is unchanged.

The message strings, the thrown RuntimeException text, and the causes all remain the same. A test should point each loader at a missing file and assert three things: a RuntimeException is thrown, its message is "load public key from file exception." or "load private key from file exception." followed by the path, and its cause is the original exception. If a log appender can be captured, the test should also check that the error entry reads "load apigw public key from <path> exception." or "load private key from <path> exception." and carries the throwable.